The schedule manager has two problems. First, a task that removes itself or other tasks from inside its own callback, for example a one-shot task calling RemoveTask on its own id, breaks the pass: other tasks are skipped or indexes go wrong. Second, a task set to run every second fires too rarely at uneven frame rates, because a late frame delays every later pass. Callbacks should be able to change the task list freely, and passes should stay in step with whole seconds of game time.

Today Update walks _taskList by index and calls Execute on each due task. It defers removal of one-shot tasks to _clearList so the indexes stay valid. That only protects against removals the loop makes itself. If a callback calls RemoveTask or AddTask, the list shifts under the index, and the next task gets skipped or a later one runs twice. I'll iterate over a snapshot from ToArray instead. Before running each task I'll check _taskList.Contains(task), so a task removed earlier in the same pass does not run. Tasks added during the pass wait for the next one. This is simpler than making RemoveTask defer its work, and it covers AddTask too. The Contains check costs O(n) per task, which is fine for small lists.

The drift comes from _lastTime = Time.time. At 0.03s frames the first frame at or after each second is late by up to a frame, so each pass starts the next full second later than it should. Over a long run that loses whole ticks. Storing Mathf.Floor(Time.time) lines passes up with whole seconds. Tests should cover a self-removing task that still runs once and leaves the others' order intact, and tick counting at a fixed 0.03s delta over about 30 seconds.